When a list request to the server gets no payload back, as happens when a send is refused, the mates handler crashes with a null reference. This affects fetching mates, mates invitations and mates rejects. The callback should still be called with the result code and a null list, so callers can see the failure and deal with it instead of the client throwing.

In the mates response handler, the GetMatesInvitations, GetMates and GetMatesRejects cases hard-cast data to a ClientDataList of the expected item type. They then call Items.ToArray() on it right away. A hard cast of null gives null, so a null payload gets through the cast and then throws on the Items access. The callback never runs, and the caller never learns the result code. A wrongly typed payload still fails at the cast, and I am leaving that as it is.

I keep the hard cast and guard only the dereference: pass Items.ToArray() when the list is non-null, otherwise pass null with the same resultCode. Switching to an "as" cast would also hide type mismatches, which is a different behaviour. Sending an empty array instead of null would make "no reply" look like "no entries", so null is the better signal. The same pattern needs to go into the friendship, clans, black list, users search and military info handlers, and the clans comment about a null payload throwing has to change. A test should feed each case a null payload and check that the callback gets the result code and a null array. A populated list should still arrive as a copied array.